On the host, the universal (browser) sign-in ends inside the browser itself. The redirect never reaches the app as a link, the way the phone's intent does. Because of that, the app's own handling of that redirect is never exercised on the host, including a failed sign-in of a member still to migrate that should start the migration. The host should behave like the phone: the redirect reaches the app as a link, and the app hands it back to end the sign-in.

Today HostAuthenticator.ProcessOAuthURLCallback only logs the callback URI. Its summary says the host browser follows the redirect itself, so there is nothing to pass on. The browser is changing to match the phone. When it reaches the app's redirect URL, it steps aside and passes the address to HostApp as a link. It then waits for the app to hand the address back through Callback before it finishes with a BrowserResult. The deep-link handler routes Auth0Login intents to AuthenticationManager.ProcessOAuthCallbackUrl, which probably ends up in this authenticator. So the authenticator has to remember which browser is waiting and forward the URI to it.

Login already type-tests the tab as HostBrowser to hook OnBrowserDisplayed. I keep that result in a field instead of a local, and ProcessOAuthURLCallback calls waiting?.Callback. The null check covers a callback that arrives when no host browser was used. The field is overwritten on every login, so a later sign-in replaces the earlier browser. A test should sign in through the browser end to end. First, a member still to migrate should reach the check-email page. Then a normal member should reach the dashboard.